The scene builder for the quiz rounds repeats the same setup four times. Shapes, letters, colors and numbers each create their quiz script's object by hand, place the question spot at the same position and hand over the same panel. Shapes and letters also spell out the same three option slots. Every change to that shared layout has to be made in several places, and the copies can drift apart. The setup should be stated once and shared by all four rounds. Each built scene must keep the same objects, names, positions and wiring as today.

In the scene switch, each quiz case makes a GameObject named after its script (ShapeButton, alphabetButton, colorButton, numberButton) and adds that component. It then sets mainObject to At("mainObject", 0, 200) and panelToShow to panel. The shapes and letters cases also build the same three-element displayOptions array from At("option", …) at x of -200, 0 and 200, all at y -100. Only the prefab arrays, the question arrays and the checker type differ. The checker is already pulled out into the generic Checker<T>, so the duplication lives in the quiz script's own object.

I want a generic helper, constrained like Checker<T>, that creates the object and sets the two shared fields. The four quiz classes have no common base or interface that declares mainObject and panelToShow, so a plain T cannot reach them. I could add an interface to each quiz script, but that touches four other classes for a scene-building concern. Instead I use dynamic for the component inside the helper and return it as T. The cost is that a misspelled or missing field only fails at run time, when the scene is built. The project probably needs the C# runtime binder for dynamic to work, and that still needs a look. The object name comes from typeof(T).Name, which gives exactly the four names used today. The three option slots become a small second helper, because only shapes and letters use them.

One thing changes quietly: the order in which objects are created. Shapes and letters used to build the checker first. Now the quiz object and its slots come first, and the checker is created last, as part of the target assignment. Colors and numbers still build the board and checker before the quiz. This matters if anything reads scene objects in creation order, such as the description helper that lists UISprite objects with their positions. Whether that listing depends on hierarchy order still needs checking. The positions and sprite names stay the same.

The colors and numbers cases shrink to two statements each. They no longer keep the checker or quiz in locals, since nothing after the assignment uses them. That means no other code in the switch refers to the old locals, so nothing else in the file needs to follow. Checker<T> and At stay unchanged.

A test should build each of the four scenes and check several things. Each quiz component should exist on an object with its expected name. Its mainObject should sit at (0, 200), and panelToShow should be the shared panel. For shapes and letters, the test should confirm three option slots at the three x positions, and that target is the checker object carrying the matching answer-check component. It should also compare the scene description text against the current output, to catch any change in what is listed or in what order.